Methods marked with the ElasticApmTransaction attribute that return a Task are traced wrongly. The transaction ends as soon as the method hands back its task, not when the asynchronous work finishes. As a result the recorded duration is too short, and an exception thrown after the first await is never captured on the transaction or logged. Async methods should be traced like synchronous ones: the transaction lasts until the task completes, a faulted task's exception is captured on that transaction and logged with the method name, and the caller still sees the same exception or result.

Right now, when the intercepted method returns a Task, the attribute wraps it in HandleAsyncResult<T> (reached through reflection) or in HandleAsyncResultWithoutGenericParameter. Both wrappers only await the task. The outer finally block then runs as soon as the wrapper task is returned, and if ownsTransaction is set it calls transaction.End() right away. The comment there already says so: the block runs when the method returns, including when it returns a Task. A fault that happens after the first await surfaces only when the caller awaits the wrapper. By then the synchronous catch path is gone, so nothing calls CaptureException and nothing logs the failure.

My fix hands the transaction, the ownsTransaction flag and the method name to the async handlers, which take over the ending. In the non-generic handler I put the await inside try/catch/finally. The catch calls CaptureException, logs "Error in {methodName}" and rethrows so the caller still gets the fault. The finally ends the transaction only if this call started it. The generic handler first awaits the shared non-generic handler and then returns await task, which gives the caller T. Awaiting the task a second time is harmless: it has already completed, and if it faulted the first await has already thrown. At the call sites I set ownsTransaction to false once the handler is in charge, so the outer finally does not end the transaction a second time. Its comment needs updating to match.

Another option is to attach a ContinueWith to the task and return the original task unchanged. I prefer the async wrapper because both handlers already exist as async methods, so only their bodies and signatures change. It also keeps exception flow and rethrowing natural. The reflective Invoke must now pass four arguments, in the same order as the new signature. If a transaction was already running and this call did not start it, I still capture the exception but leave ending it to whoever owns it.

A test should use an attributed async method that delays and then throws. It should check three things: the caller sees the exception, the error event carries the transaction's id, and the transaction's duration covers at least the delay.